When an upload on the document checklist step fails, the page can fail to show the error until something else triggers a refresh. This happens when an AutoCAD file is over 2GB, when another file is over the size limit, or when an exception occurs. The upload dialog can also stay open. The error message should appear, and the dialog should close, as soon as the upload is rejected or fails.

In the upload handler of DocumentChecklistStepComponent, each early-exit branch sets DocumentErrorMessage, sets IsApplicationDocumentUploadDialogVisible to false, sets IsUpdatingDocument to false, and then returns. The three branches are the 2GB limit for .dwg/.dxf files, the MaxFileSizeMB limit from miscellaneousDocumentComponent for other files, and the catch path that picks a singular or plural message depending on files.Count(). The handler probably runs asynchronously, past an await on the file stream, or from a callback Blazor does not follow up with a render. Either way, changing these fields does not re-render on its own, so the user keeps seeing the open dialog and no error.

The smallest fix is to call StateHasChanged() right before each of those returns. I won't restructure the method into a try/finally that always re-renders, because the success path already handles its own UI updates. A test should feed an oversized .dwg, an oversized non-CAD file, and a stream that throws. In each case it should check that the error text renders at once and the dialog is gone.